Starting a new file throws away unsaved changes without asking. The close prompt also misses changes in programs such as WebCopy, where the project tracks its own dirty state instead of the form. Both actions should offer to save a changed document, and Cancel should keep it.

ConfirmCloseFile decides whether to prompt by reading the private _document and _dirty fields. When the document has no file name, it also reads _dirty after running FileSave to see whether the save went through. The WebCopy client keeps dirtiness on its project and exposes it by overriding IsDirty. Because the base class reads the field and not the property, that override is never consulted, so a changed project can close without a prompt. I'll switch those checks to this.Document and this.IsDirty. Going through the properties respects overrides, and it is less intrusive than making subclasses push state into the base field.

Separately, the new-file path calls NewFileCore directly. I'll guard it with ConfirmCloseFile() && NewFileCore(), so that Cancel returns false and the existing document is kept. Tests should cover several cases: a dirty override triggers the prompt; a clean document creates the new file without prompting; Cancel on New leaves the document unchanged; and a Save-As with no file name that is cancelled keeps the close from going ahead.